The vacuum state code in TheMonster is hard to read because its local variables have meaningless names: the normalised vacuum timer is called f3, and the two forces applied to the drawing are force1 and force2. Anyone tuning the vacuum feel has to work out from the arithmetic what each one means, and force1 is even reused to hold the blended result. I want these names to say what the values are, so the timing, pull, jitter and timeout logic reads clearly. The behaviour in play must not change at all.

In the vacuum update, the elapsed time in the state turns into f3, which is (time - vacuumStartupTime) / vacuumTimeBeforeDestroy. That value goes from 0 at the startup time to 1 once vacuumTimeBeforeDestroy has passed. Inside the pulling branch the code first cancels gravity on the drawing's rigidbody. It then builds force1, which points along VectorToDrawing scaled by mass and vacuumForce, and force2, a random jitter in x and y bounded by vacuumRandomForce times mass. It then writes force1 * (1 - f3) + force2 * f3 back into force1 and applies it. Finally, f3 >= 1 deletes the drawing on timeout. The comments already explain these roles, but the names don't, so a reader has to keep translating.

This is purely a rename. f3 becomes progress, because it is the normalised progress through the vacuum window. force1 becomes pullForce and force2 becomes randomForce. I'm keeping the blend assigned back into pullForce rather than adding a separate blended variable, so the change stays minimal. That does mean pullForce holds the mixed force by the time AddForce runs, not the pure pull. The updated comment about blending as progress grows makes that readable enough. I'll reword the existing comments to use the new names. The arithmetic, the order of the random calls, and the use of RandomRange all stay exactly as they are.

The edge cases matter only in that they must stay identical. Before the startup time, progress is negative, so the blend gives more than full pull minus some jitter, just as f3 did. At or after 1 the timeout fires through the same >= comparison. The destroy-distance check against vacuumDestroyDistance is not touched. All three variables are locals declared inside this method, so nothing outside it refers to them. I'll still search the method for any other leftover f3 or force1 use so the build doesn't break.

There's nothing new to test in behaviour. The main check is that the project compiles and that vacuuming plays the same as before. If there is a test that drives the vacuum state, it should still pin that the drawing is deleted once the elapsed time reaches vacuumStartupTime plus vacuumTimeBeforeDestroy, and that halfway through that window the applied force is an even mix of pull and jitter.